Import results recorded in the database sometimes use names the import-status enumeration doesn't know, such as "OK", "True", "Успешно", "Ошибка", "Info" or "Trans". Reading those rows fails. They should map onto the existing statuses and show the same descriptions.

The enumeration currently has four members: Success, Error, SuccessWithError and Warning, each with a Russian Description. Any stored value outside these names can't be turned into a status. Rows probably come from older data or other writers that used OK, Ok, True, Успешно, Ошибка, Импорт_с_ошибкой, Info or Trans. I'll add these as alias members that equal the existing values. Each alias carries the same Description as its target, so display text stays the same whichever name resolves. I prefer this to remapping in a converter because the sibling enums (current-load, temperature-mode, import-type and the log level) need the same treatment, and aliases keep it declarative.

There is a catch. Several names now share one numeric value, so Enum.ToString or GetName may return an alias instead of Success. If the value is persisted as a string, that needs a look. Tests should check that every alias parses to the intended value and yields the matching description.